In this battle-flow code, several WindowManager and ScreenManager calls use bare numeric window IDs such as 1903, 1900, 5810 and 1117. Readers can't tell which window each number opens or closes, and the numbers can drift silently from the real window definitions. Where a named constant already exists for a window, these calls should use the name, so the code says which window it means.

Right now the return-from-battle branch picks a window by pvpBattleType. It shows 1903 with a Window_StagePvpScript.Param for PvpStage, 1900 for Raids and 1907 for BattleLog, then hides 5810. The battle-start path hides screen 2, checks IsActive(1117) and hides 1117 before calling CSRaidContestBattle. I want to swap the literals for the names that probably already exist. 1903 becomes WindowID.WindowID_StagePvp, 1900 becomes WindowID.WindowID_Window_Raids, 1117 becomes WindowID.WindowID_ScTokTwiceNotarize, and 5810 becomes HotWindowType.WINDOW_NEWTOURNAMENTREADYTOBATTLE. This is a readability change only. Each constant has to resolve to the same value and to a type that ShowWindow, HideWindow and IsActive accept, so I still need to check those enum or constant definitions and the overloads.

I'm leaving 1907 and ScreenManager.HideScreen(2) as literals. I'd rather not guess a name for them than pick the wrong one, and that can be a follow-up once I've confirmed their names. The rest stays as it is: the Param with StagePvpFrom.FormDifData, the warnObj handling, and the arguments passed to CSRaidContestBattle. A test should check that each branch still opens and closes the same windows as before. Compile-time resolution of the constants is most of that check, and a quick run through the PvpStage, Raids and battle-start paths covers the rest.